The IS_NULL and IS_NOT_NULL branches in the criteria-to-predicate code of the StandardDomain accessors each build the predicate into a throwaway local and then return it on the next line. Across many files this adds clutter. Each branch should return the predicate directly, with no change in behaviour.

In this method, when `criteria.CompletionModel.Operator` is IS_NULL or IS_NOT_NULL, the code calls `StarfishQueryFactory.CreatePredicate` on an attribute operand for "MultiPointIPRModelSeabedId" against `simpleTableReference`. It stores the result in `nullTest` or `notNullTest` and returns that local straight away. Neither variable is used anywhere else, so I can return the factory call directly. This is the same shape the sibling accessors have for Operation, Borehole, GroupEntity, VpcGasLiftValve, Variable, Section and Gravel, and I'm cleaning up all of them together so the files stay uniform.

The factory arguments, the attribute name and the operator must stay exactly as they are. This is purely a refactor, and the EQUAL_TO and later branches are untouched. Dropping the `var` local doesn't change the return type: it's still whatever `CreatePredicate` produces. Existing tests that check the null and not-null predicates should still pass unchanged. A useful check is that each branch still returns a predicate on the same attribute with the same operator.